The enumeration that picks how a negative amount is signed inside the bracketed "outer figure" text (外書き括弧付き文字) has had its member names redefined, and the old names no longer exist. This file still asks for the half-width minus style under its old Japanese member name in four places, for the share-transfer income and the listed-share loss amounts, so the summary models no longer build. These call sites must use the current name for the same half-width minus style, so the printed bracketed text looks exactly as it did before.

In this file the bracketed text is filled in at four points. Two sit in a branch that then returns SumupResult.NoError early. The other two come later in the normal path. Each one checks that the outer amount (株式等に係る譲渡所得等の金額_外書き or 上場株式等による譲渡損失の計算_外書き) is non-null and non-zero. It then sets the matching 外書きの有無 flag and calls Get国外転出課税制度括弧付き金額 with the value, MinusSignType.半角マイナス and ゼロ表示 set to false. That enum member is gone. The project-wide renaming also turns Classic into MathSign, TopBracket into Triangle, Circled into Bracket and NoMinus into None, and the half-width minus style is now called Minus. So the fix here is to make all four call sites say MinusSignType.Minus. The base class also gains a SumupResult enum with NoError, and the early return here probably relies on it, so I need to check that this file compiles against it.

Get国外転出課税制度括弧付き金額 is gaining a default for its sign argument, and that default is Triangle. Leaving the argument out would look tidy, but it would quietly switch these fields from a half-width minus to the triangle style and change the printed form. I'll keep passing the sign style explicitly. I also don't want aliases for the old names on the enum. Two names for one style is exactly what the renaming is meant to get rid of, and leaving the old name alive would hide any other callers that are still out of date.

For edge cases, the guards decide when the text is produced, and they don't change. A null or zero outer amount leaves the flag and text alone, so the ゼロ表示 = false blanking inside the helper never comes into play at these call sites. A positive value comes back with no sign. Only under None is a negative value shown without a sign, and that doesn't affect Minus. Other callers across the models, and any test or sample code that builds bracketed text, still need a look so that no old member name is left. One file also picks up a using for the Utilities namespace, which suggests the enum now lives there.

A test should take a negative outer amount on each of the two fields and check that the bracketed text uses the half-width minus. It should check the same for a positive amount with no sign, and check that a zero or null amount leaves the flag unset. It should cover both the early-return branch and the later path.